The installer test suite covers installing from the setup window and in quiet mode, but nothing checks that the uninstall script actually undoes an install. A broken uninstaller could leave the install folder or the desktop shortcut behind without anyone noticing. I want a test that installs quietly into a throwaway home, runs the installed uninstall script, and confirms that both the install folder and the desktop shortcut are gone.

SetupTests currently has quiet-install cases that run the setup executable through Support.Run with HOME and XDG_DATA_HOME pointed at a temp directory. One of them expects exit code 1 and an error file when the data folder is blocked. The install lands under data/PrilevoAIWorkbench and ships an uninstall.ps1 there. No test runs that script. I'll install the same way as the existing cases, then call Support.KillClient on the root first. A client started by the install probably holds files open, and if it does the directory can't be deleted and the test would fail for the wrong reason. Support.Run takes an executable plus env pairs, and I'm not sure it fits a pwsh invocation with quoted -File arguments. So I'll build a ProcessStartInfo directly with UseShellExecute off, set HOME and TEMP to the temp home so the script stays inside the sandbox, and run pwsh with -NoProfile and -ExecutionPolicy Bypass. That needs System.Diagnostics imported.

The test should pin down three things. The script exits within 60 seconds, it returns 0, and afterwards neither the install root nor Desktop/PrilevoAI.url under the temp home exists. The assertion on WaitForExit matters so that a hung script fails the test instead of hanging the run. The header comment should now describe jobs 21 to 23, with the uninstall script included.